If a report form is closed while its report is still being generated in the background, the completion handler then runs against the closed form and errors. Closing mid-generation should be harmless, and the application status should still return to "Ready".

The form runs report generation on a background worker. When the worker finishes, reportWorker_RunWorkerCompletedView or reportWorker_RunWorkerCompletedNoView fires, calls HideProcessingAnimation, refreshes ReportView and resets the cursor. Nothing checks whether the form is still alive. If the user closes it mid-run, the completed event still arrives and touches disposed controls, which probably throws an ObjectDisposedException. I want both handlers to start by checking IsDisposed. In that case they should just set the global status to "Ready" and return, so the status bar isn't left showing a busy message.

I could cancel the worker when the form closes, but RunWorkerCompleted fires even after a cancel, so the guard is needed anyway. Checking inside each handler is the smallest fix. A test should close the form during generation and confirm that no exception is raised and the status reads "Ready", in both the view and no-view modes.